On wizard pages, replacing the page background, banner background or banner foreground image style leaves the new style detached from the page. Later edits to it may then not reach the page or refresh the wizard, unlike the default styles the page starts with. Replacing a style should keep it wired to the page the same way.

The setters for PageBackgroundImage, BannerBackgroundImage and BannerForegroundImage store the incoming object in their backing field and then, if OwnerWizard is set, carry on with the owner-related work. They never set the new object's Parent to the page. Elsewhere in the project, styles are given Parent = this when they are constructed, probably so that a change inside a style can notify its owner. A style assigned through the setter therefore loses that link. The fix is to set Parent = this right after the field is assigned. That keeps the wiring in the one place where ownership changes, so no caller has to remember it.

The other page type with header properties has the same gap, and the wizard-level classes need matching fixes. There, BannerForegroundImageStyle and HeaderForegroundImageStyle also lack a Parent assignment at construction and are missing from IsDefault. Their ShouldSerialize methods are named after ForegroundImageStyle, which probably fails to match the property name the designer looks for. An edge case: assigning null would now throw, so I should check whether null is ever passed to these setters. A test should replace each style, change it, and assert that the page is notified.